Source comments across the server still carry internal planning and tracker references, such as task codes, "Paso 4", "Región 5 · Nivel 0", "ola 1" and "retail#NNN" tags. These mean nothing to someone reading the code now and go stale quickly. The comments should describe only what the code does, so the endpoint docs read cleanly without roadmap jargon.

In the restaurant endpoints, the summary on RestaurantEndpoints carries "(T2.01)" and describes the hardened auth as "Paso 4 endurecido". The route for moving an order alone to another free table is tagged "(T3.08)". These tags point at a work plan, not at behaviour, and the same habit shows up elsewhere: payroll, employee and retail endpoint summaries, and the "retail#…" notes on rate limiting, compression and the admin routes in Program. I want to strip the tags and keep the meaning. The summary still says auth is a bearer (operator @mesa/@pos) or an active-session device-JWT without double credentials, plus X-License (§4.2), with the actor resolved through ActorResolver. I am only editing comments, so no mapping, route or signature changes.

I will leave "§4.2" as it is for now. It reads like a reference into a spec section rather than a task code. The "(T3.09, unión de sesión)" note on the next route is a tracker tag of the same kind and still needs a look so the file ends up consistent. There is no runtime behaviour to test. The only check is that the project still builds and that the XML doc comments stay well-formed.